In the non-VR first-person controller, pressing Escape unlocks the cursor, but it snaps back to locked as soon as Escape is released, so the player can never actually use a free cursor. The reticle is also never drawn on screen. After Escape, the cursor should stay free until the player clicks again. The reticle should be visible.

Right now, in FPNonVRController's update, the cursor is unlocked only while the Escape branch is taken. The else branch runs on every other frame and locks the cursor again, so releasing Escape re-locks it straight away. I'll add a cursorFreed flag that is set when Escape frees the cursor. The else branch then re-locks only if the cursor wasn't freed, or if InputManager.GetLeftMousePressed() reports a click, and it clears the flag when it does. I prefer this to bolting on a toggle or reusing isPaused, because it keeps the locking logic in one place and leaves pause state separate. Separately, the OnGUI method builds buttonRect but never calls GUI.DrawTexture with reticleTexture, so the reticle is missing. The fix is to draw it there.

The player test should check that the last GUI draw is reticleTexture at the centre rect. It should also check that after Escape is released and a frame passes, lockState is still None, and that a click brings it back to Locked.